The method that builds health bar notification messages, and GetAbilitiesInfo, use generic local names: text, f, number2, flag, status2 and list. Someone reading them has to trace each value back to learn what it holds, which matters most in the notification method, where a long chain of checks overwrites the same values and the order decides the result. I want every local in these two places to say what it holds, and the comments to match. The notification and the ability list must behave exactly as before, because this is only about readability.

The notification method starts image, text and number as empty. It then runs a fixed sequence of GetArgWithType checks over args. A float sets number by truncation, and an int overwrites it. Abilities, statuses, item slots, equipment, damage results and damage keywords each set image and/or text, and later matches win. At the end it passes all three to Healthbar.AddNotificationMessage. GetAbilitiesInfo walks the actor's TacticalAbility instances. For each one it sets a bool flag that is true if the ability is active and Active is requested, or passive and Passive is requested. It adds matching abilities to list, then sorts list by DisplayPriority.

Nothing here is broken. The trouble is the names. "text" is the output that most branches write, and calling it notificationText makes clear it is the message body for the health bar. "f" and "number2" sit right beside "number", and the meaning of "number2" is unclear. floatValue and intValue say which argument type each comes from, which is the point of the precedence comment. "flag" appears twice with different meanings. In the equipment branch it picks the destroyed message over the damaged one, so isDestroyed fits. In GetAbilitiesInfo it decides whether the ability goes into the result, so isShown fits. "list" becomes abilityInfos.

"status2" needs care. The out variable status comes from `out TacStatus status` in an if condition earlier in the same block. In C# an out variable declared in an if condition is scoped to the enclosing block, so the later damage-source status cannot reuse that name. The name I pick must not collide. sourceStatus reflects that the value is damageResult.Source cast to TacStatus, and it stays distinct from status. In the same way, notificationText, floatValue, intValue and isDestroyed must not clash with the other out variables in that block: ability, itemslot, taticalActor, equipment and keyword.

I am deliberately not restructuring the overwrite chain. I could extract each argument type into a helper or change the precedence into something explicit. That would risk changing which value wins, and the existing comment documents that ordering as intended. I also keep the isDestroyed = false initializer and the GetArgWithType(args, out isDestroyed) call as they are, because the comment says the destroyed message applies only when a bool is passed. The edits are renames plus the one comment that names "text", which has to say notificationText now so it does not point at a variable that no longer exists. The lambda parameters ab1 and ab2 in the sort are short but clear enough in context, so I leave them.

All of these are locals, so no signature changes and no callers are affected. I should still rebuild to catch any missed reference, for example the Debug.LogWarning concatenation that uses the status name, or the final AddNotificationMessage call.

A test should confirm that behavior is identical. For the notification method that means: with a float 3.7 alone, number is 3. With both a float and an int, the int value wins. With a status, the localized name is used, falling back to Visuals.Name when localization is blank. With equipment plus true, the destroyed key is chosen. A damage keyword overrides an earlier damage type's image and text. For GetAbilitiesInfo, a test should check that Active-only, Passive-only and combined requests return the right subsets, still ordered by DisplayPriority.